Two ranking and stance bugs need fixing. Entities that are much farther than the previous one still share its ranking data, so distant units end up in the wrong rank. Also, unstacking an enemy with a negative speed pushes its footing away from neutral instead of settling it. Both should behave consistently.

In the ranking loop, the "too far away" guard computes lastDist minus values[j].floatValue and resets prevRank to a fresh RankData(-1, -1, ...) with order2 at 0 when that exceeds 4f. If the values are ordered by increasing distance, which is probably the case, this difference is never positive, so the reset never fires. Flipping it to values[j].floatValue minus lastDist catches an entity that jumps more than 4 units past the last one. A test should check that a gap just over 4 starts a new rank and a gap of exactly 4 does not.

In Unstack, MoveTowards gets the signed speed clamped to [-1, 1]. A negative step moves footing away from 0, which contradicts what unstacking means. The stack methods already use the magnitude, so I'll use math.abs(speed) too, rather than rejecting negative input. The existing clamps and the undoubled sorting-order mapping stay as they are. A test should confirm that footing moves toward 0 for both signs of speed.